Buying a reset of a level's daily tries is never counted, so nothing can cap how many resets a player buys in a day. The VIP level should set that cap: an elite level should allow as many resets as the VIP's EliteStageCount, and the festival cave as many as CaveResetTimes. Once they are used up, the buy should offer the VIP top-up instead of another reset.

Today a stage record holds only "Clear", "DailyClear" and "Rank". ResetDailyStageRecord only sets DailyClear back to 0, so after a bought reset nothing shows that a reset was used. I want a per-level "DailyReset" count in the same record. It is already keyed by level and filled from the server's "Stages" map, so a separate counter would only duplicate that bookkeeping. ResetDailyStageRecord increments the count. Since that uses += on the key, every path that creates a record must start it at 0. That means the load from "Stages", where a server value then overwrites it, and the new-record branches in the clear and rank updates. Otherwise the first reset throws. I still need to check whether the daily rollover clears DailyReset along with DailyClear.

The buy dialogs then have to compare DailyReset against the VIP allowance. The elite dialog should show the count as "0/1" and open the VIP prompt once the count is reached. I still need to look at those handlers. The elite test should cover VIP 2: the first buy shows "Reset for 0 gems: 0/1 today". After it, DailyClear is 0, DailyReset is 1 and DailyTimes reads 300/300. When the tries are used up again, the buy opens "Raise your VIP level to buy more". The cave test should check that DailyReset is 1 after its buy.